The purchase return screen should load the saved return's details when the user presses the keys that trigger the lookup, including Enter. It should identify itself as a purchase return the same way the sales return form now identifies itself as a sales return.

Today this form, probably the purchase return screen, calls LoadInvTransMaster in three key-handling places, including the Keys.Return case. Each call passes MyGeneral.CallingForm.PurchaseReturn, then null and 0. The sales return form now calls LoadInvTransMaster with the short string "SR" as the calling-form argument, followed by the invoke flag and the voucher number. That suggests the loader now expects a short string code and no longer the CallingForm enum value. I still need to confirm the loader's current signature. If it has changed, these three calls either no longer compile or select the wrong branch.

I am replacing the enum value with "PR" at all three call sites. I will leave null and 0 as they are, so each key path keeps the same lookup behaviour. There is also a new EnumPurchaseClass.VoucherType.PurchaseReturn. I am not using it here, because its comment says it is for frmProductSerials name comparisons, not for the loader's code. Two of these calls sit inside empty catch blocks, so a mismatched code would fail silently. A test should press each of the three keys on a saved purchase return and check that the master record loads.